The pile skin-friction method classes spell the same types in different ways. In the Reese–O'Neill class, the error-listener parameter of CalcolaFs, CalcolaQs and Controlla is written with the namespace prefix Errori., while nearby pile method classes use the bare IErrAscoltatoreEsteso. Some of those classes also write the option enums as bare OpzCalcolo/OpzRelazione. These signatures should be tidied into one consistent style so the overrides read alike and are easier to compare and maintain. Behaviour must not change.

In GeoPaloMetQsReeseONeill, CalcolaFs, CalcolaQs and Controlla all take their error listener as Errori.IErrAscoltatoreEsteso. That is the only place these method classes still name the namespace on that type. The roccia class, for example, already writes eer As IErrAscoltatoreEsteso. So the interface clearly resolves without the prefix, probably through a project-level import. It would be worth confirming that nothing else in scope is also called IErrAscoltatoreEsteso, because dropping the prefix could then bind to the wrong type.

I choose the short form to match the majority, rather than adding Errori. everywhere else. The option enums go the other way: here the Reese–O'Neill signatures already say GeoPalo.OpzCalcolo and GeoPalo.OpzRelazione, and I leave them that way. In the roccia class I make the bare OpzCalcolo/OpzRelazione in CalcolaFsNor, CalcolaFsFra and CalcolaFs qualified the same way. The data parameter type also differs between the two classes. Reese–O'Neill writes plain GeoDatiPalo, while roccia still writes GeoPalo.GeoDatiPalo in CalcolaQs, Indicato and Imposta. There I shorten it to GeoDatiPalo.

These are overrides, so each signature must still match its base declaration. Changing how a name is written leaves the type it resolves to the same, so override matching and callers are unaffected. The bodies, including the call to CalcolaQsConSommaFs1, stay exactly as they are.

No new test is needed. The checks are that the project compiles with every override still bound to its base method, and that the existing Reese–O'Neill and roccia skin-friction results match what they were before.